Before the league task runs, the cube enumerator calls a method on the league request whose name is unreadable, so nobody can tell what the step does. The call should read clearly, with behaviour of the cube loading flow unchanged.

In GetCubeEnumerator I create a LeagueRequest through ServiceRequestFactory and wrap it in a TaskService<ScoreEntry>. Before showing the CubeLoadCoordinator spinner and yielding on the TaskWaitSequence, I call a method on the request with an unclear name. As far as I can tell, it prepares the request to fetch fresh data before the task executes, so I am giving it the name Refresh and updating this call site. I am not changing the order of the calls, the spinner show/hide, or the succeeded check.

This is part of a wider naming pass. Other callers get similar treatment, such as IsConnected becoming IsChatConnected in the chat presenter. I still need to check that LeagueRequest, or its base, declares Refresh with the same behaviour, and that no other call site still uses the old name. A test should confirm that the league task still runs with current data and that the success path is reached as before.